The code that lists a slot variant's extra skills (such as a scope's primary override) does not agree with the slot-variant helper on tuple field names. It uses `skillDef` where the helper says `skill`/`selected`. The names should agree so each extra skill records its source token and the skill it replaces.

Variants(GenericSkill slot) yields tuples named (skill, selected, unlocked). The extra-skill collector works with names like skillDef and inLoadout: it reads variant.skillDef.skillNameToken for the fallback source token and passes variant.skillDef as the replaced skill. Those names do not match the helper, so this probably does not build or resolves the wrong thing. I'll rename the helper's elements to skillDef and inLoadout to match the ExtraSkill vocabulary. In the collector, variant will then be the SkillDef itself, so the code uses variant.skillNameToken and variant directly. Other callers of Variants that use the old names still need a look.

The replaced-skill rule stays as it is. It is recorded only when the override's slot kind equals body.KindOf(slot), and None never matches. A test should use a scope-style secondary whose active state overrides the primary. It should check that the override appears with the secondary's name token when there is no sourceToken. It should also check that the replaced skill is null, because the override's kind differs from the parent slot's kind.